The field types used to describe SPED record layouts do not agree on what to call the "this field must have a value" option. Some record classes pass it under one name, others under another, and a few older ones use a different vocabulary for decimals and pipe handling too. Anyone writing a new register has to guess which spelling a given constructor expects. The library is settling on a single parameter vocabulary for its field constructors. Records such as F130 need to follow it and keep the same fields flagged as mandatory as before, so the generated output does not change.

In this register class the fields are declared as readonly instances of Alpha, Numerico, NumericoCodigoIdentificacao and NumericoPeriodo. NAT_BC_CRED, IDENT_BEM_IMOB, IND_ORIG_CRED, IND_UTIL_BEM_IMOB, MES_OPER_AQUIS, IND_NR_PARC, CST_PIS and CST_COFINS pass `valueRequired: true` as a named argument. The value fields, such as VL_OPER_AQUIS and the PIS/COFINS bases, rates and amounts, only pass name, size and decimals, so they are optional. Because the flag goes by name rather than by position, these declarations stop compiling once the field constructors use a different parameter name. That rename is the wider effort: the same option shows up as `valueRequired` in the F-block registers and as `required` in the BlocoC code, and it is converging on `isMandatory`.

I am changing only the argument name. Every field that was mandatory stays mandatory, and every field that had no flag still has none. The field names, sizes and decimal counts stay as they are. For example, ALIQ_PIS and ALIQ_COFINS keep 8 and 4, and the value fields keep 19 and 2. I considered overloads or keeping the old name as an alias on the constructors. That would leave two spellings for one concept, and removing that ambiguity is the whole point. Updating every call site keeps one vocabulary and lets the compiler find any register I miss.

Other register classes need the same edit. F150 and the real-estate register in this namespace follow this pattern, and the PisCofins BlocoC record also moves from `required` and `precision` to `isMandatory` and `scale`. That record also goes from `removePipe` to `isFixed`, which is a separate meaning. I need to confirm what that parameter now does before treating it as a simple rename, but it does not come up in this class. I should probably search the solution for any remaining `valueRequired:` or `required:` named arguments on these field types and check that nothing passes the flag positionally with a changed meaning.

For testing, building the solution covers most of the risk: any missed call site fails to compile. Beyond that, a test on F130 should check that the eight previously required fields still report as mandatory and that the value fields are not. Serializing a sample F130 line and comparing it to the output from before the rename would show that validation and formatting are unchanged, including empty optional value fields.